The client scripts carry leftover redundant conversions. Strings get prefixed with an empty string before use. Casts are applied to values that are already the target type, for example after GetComponent<T>() or the generic Instantiate. Values that are already strings get ToString() called on them. None of this changes behaviour, but it clutters the message-handling code and hides what each line does. The code should be tidied so these spots read plainly, with behaviour unchanged.

In PlayerClient's message handling, several places build a string as string.Empty + m.GetString(n). This appears where mail entries are filled in (username and data text), and where objects are looked up with GameObject.Find in the OldLogin1 case, the one above it, and the disconnect handler. GetString already returns a string, so concatenating an empty string adds nothing. The one possible difference would be a null result: concatenation would turn it into "". Whether GetString can ever return null probably needs a check. If it can, Find and Text.text would now receive null instead of "". I expect that does not occur for these fields, but I want to confirm before dropping the prefix. I'm removing the prefix rather than switching to ToString(), because that would just be another no-op on a string.

The same cleanup applies across other scripts. I'm dropping the "as Image_control", "as Clients" and "as Npc" casts after generic GetComponent calls. I'm dropping the (GameObject) casts and "as GameObject" on Instantiate calls whose argument is already typed as GameObject; that holds only if _player, obj and Point are declared as GameObject, which I should verify. I'm also dropping ToString() on the Player array elements that feed shoulders_id and friends, assuming that array holds strings. No new logic is involved. Checking this means confirming that mail rows, player spawning and disconnect cleanup behave exactly as before.